The protocol objects now expose their enable flags as numbers rather than booleans. Examples are FeedbackEnable and FeedbackRingEnable on the feedback-elimination object, along with ClearEffectEnable, PushToTalkEnable, PhantomPowerEnable, AdaptiveAmbientEnable and ChairmanOverrideEnable. Because of this, the UI models that read these flags as bool no longer build. The models should keep presenting these flags as plain on/off booleans. They should still report correctly when a multi-channel selection disagrees on a value.

In this model, the feedback-enable getter casts SelectedChannel to IHaveFeedbackElimination and returns FeedbackElimination.FeedbackEnable directly as a bool. The indeterminate check walks the channels and seeds local bool variables from the first one. For the two flags it seeds feedbackEnable and ringEnable from FeedbackEnable and FeedbackRingEnable. It then compares every channel against those seeds. Now that the underlying properties are numeric, the assignments into bool locals and the mixed numeric-to-bool comparisons no longer compile. The other models that read these flags break in the same way.

The simplest fix that keeps the UI contract is to convert at the read site with "!= 0". Any nonzero value counts as enabled. In the indeterminate check I write "FeedbackEnable != 0 != feedbackEnable". It parses as (x != 0) != feedbackEnable, so it compares two bools. I could instead store the raw numbers and compare them directly. But then two channels holding different nonzero values would count as mixed even though both show as "on", so converting to bool first is more faithful to what the user sees. Bandwidth, depth, gain and mode are not touched. A test should cover two cases. In the first, channels hold different nonzero values for FeedbackEnable, and the check should report not indeterminate. In the second, 0 is mixed with nonzero, and it should report indeterminate. The getter should return true for any nonzero value.